In the person manager, the static field holding the aim person has the same name as the loop variable used while loading persons. Readers have to rely on a comment to know the two are separate. The aim-person state should be unambiguous from its name alone.

Right now the class keeps the current aim person in a private static `pcon`. Only `setAimPerson` writes it and `getAimPerson` reads it. Inside `inloadPersons`, the loop over the children of "Game/Persons" declares a local `PersonControl pcon`, which shadows the static field. A comment warns that the local shadows the field, so loading never changes the aim person. The behaviour is correct: the local is only used to call `init(j++)` and to add to `pcons`. But anyone reading the loop could easily take it as writing the aim person.

I'd rather rename the static field to `aimPerson`, matching its accessors, than rename the loop local. The field is the odd one out, and `pcon` reads naturally next to `pcons`. Once the names differ, the warning comment is obsolete and should go. The field is private, so its uses are probably limited to the getter and setter here. A test should pin down that `getAimPerson` returns null before `setAimPerson` is called, that it is still unset after `init` runs the loading loop, and that it returns exactly what was passed to `setAimPerson`.